The guard-state and related event reports still depend on the old report view model's period enum and on the three-argument form of the filter-building call. They need to follow the page view model's current period type and filter API, or they stop building as that model moves on.

In OnDoReport I compare propertyObject.GetReportPeriodType() against ReportViewModel.PERIOD_TYPE.CURRENT, and propertyObject is a ReportPageViewModel. The period type now lives on ReportPageViewModel as ReportPeriodType, so I compare against ReportPageViewModel.ReportPeriodType.Current instead. The logic stays the same: the historical branch runs for any non-current period. GetWhereString probably now takes a fourth argument. I pass an empty string so nothing extra goes into the WHERE clause, which should keep the query as it was. I want to confirm in GetWhereString's body that "" really means nothing is added.

The rest of the query text does not change: object_id > 0, event_type=3, subtypes 13, 14, 25 and 31, ordered by object_id and event_create_time. That ordering matters because the grouping of rows depends on it. Another report goes through the same two updates. Every other caller of GetWhereString and every use of PERIOD_TYPE still needs a search. A test should check that a non-current period builds the same filter string as before and that the current period skips this branch.